Three rendering bugs in the gradient drawing code need fixing. Exporting a scaled page produces a bitmap whose width is scaled but whose height is not, so images come out distorted. Stroke line caps come out wrong: Butt caps do not render as plain flat ends, and Square caps render as Round. After drawing text that fell back to the shared black brush, that shared brush gets disposed, which can break later drawing.

Today the bitmap for page export is sized as the page width times resolution over 72 times Scale, but the height uses only resolution over 72. The comment even records that Scale applies to width only, which makes any Scale other than 1 stretch the output. The fix is to multiply the height by this.Scale too and correct the comment. The GIF rule that forces 72 dpi stays as it is. In the pen setup, LineCapStyle.Butt maps to LineCap.Custom, which has no cap object behind it, and Square maps to LineCap.Round by an apparent copy slip. Butt should map to LineCap.Flat and Square to LineCap.Square, with Round left unchanged.

In the text cleanup, fillBrush is disposed whenever text.Fill is non-null. The comment claims the brush is created per text graphic, but fillBrush can be Brushes.Black, and that is a process-wide shared instance. Disposing it probably breaks every later use. I guard the dispose by comparing against Brushes.Black rather than restructuring how the brush is chosen, because that keeps the change local; whoever assigns fillBrush still needs a look to confirm Black is the only shared fallback. Tests should check that a scaled export's bitmap height matches its width ratio, that the pen caps for each LineCapStyle are right, and that Brushes.Black is still usable after rendering text.